The code that handles detection regions in the ladder editor holds each region in a local named `mtest`. The name reads like leftover test scaffolding and says nothing about what the variable is. It turns up when regions are loaded from a file, when a row is inserted, when a block of rows is deleted, when a region is erased, and when a region is highlighted. That makes already dense row and column arithmetic harder to follow. The code should name these locals for what they hold, with no change at all to how regions are read, shifted, cleared or drawn.

Every place in this file that deals with a `DetectRegion` from `funList` copies it into a local called `mtest`. That happens in the load loop, which reads five Int32 values per region until it sees '.'. It happens in both row-insert paths, which refuse the insert or snap `Row` to a region's start row. It happens in the shifting loops that move regions down by one after `funNewRow1`, in the erase path that zeroes the cells a region covers and invalidates its area, in the block-delete loop that moves later regions up by `endRow - begRow + 1`, and in the check for type 13 and 14 regions that starts on the cursor row. The name carries no meaning. In conditions like `Row > mtest.Start.RowRegion && ... Col < mtest.Start.ColRegion`, a reader has to work out each time that `mtest` is simply "the region being examined."

The fix is a rename to `region` at every one of these sites. I'm not extracting helpers or merging the two near-identical insert paths, even though the duplication suggests it. I also leave the `temp` copy alone, even though the shift loops only use it to assign fields back to themselves. Either of those would change structure, and this pass is meant to be a pure naming change that can be reviewed by eye. Other files are getting the same kind of cleanup: the file loader's `dlsread` reader becomes `r`, the dialog locals are renamed, and a loop counter `Telm` becomes `p`. So this fits a wider tidy-up rather than being a one-off.

The shift loops need particular care. `DetectRegion` is probably a value type held boxed in `funList`. That would explain why the code edits a local copy and then writes it back with `funList.Insert(i, ...)` followed by `RemoveAt(i+1)`. The rename must keep the same variable in the edit and in the insert, or the write-back would silently insert the wrong thing. The comment that explains this swap currently says "the shifted mtest". I'll update it to say "the shifted region" so the prose matches the code.

Scoping is the main edge case. Each `region` is declared inside its own `for` or `do` body, so the new locals don't clash with one another. C# would still reject a `region` that conflicts with a parameter or an enclosing local in the same method, so I need to check each method for that. A class field named `region` would compile but would be shadowed, which is confusing, so that needs a look too. The `this.Invalidate(new Rectangle(...))` call in the erase path is long. I'll replace every occurrence in that expression so none of the stale name is left behind. Once the edits are done, a search for `mtest` across the file should come back empty.

Nothing outside this file refers to these locals, so no callers need to change. The Chinese and English message branches around `manager.GetString("83")` are untouched. The loops and the thresholds `13` and `14` stay exactly as they are.

Because behaviour must not move, the real check is a clean build plus a few regression cases. First, load a file with several regions and confirm `funList` matches what was written. Then insert a row above a region and confirm its start and end rows each go up by one while its columns stay the same. Insert with the cursor on a region's rows but outside its columns and confirm the refusal message still appears. Delete a block of rows and confirm regions below it shift up by the block height. Erase a region and confirm its cells are cleared and it is removed from `funList`.